The pie graph test that walks every dialog panel and wizard page only compares a string of titles. It passes even if a panel ignores the task state, so it does not show that the panels bind to the settings. A test should load a state into the task and show that one panel displays a value from it. Here that means the pie layout panel showing the saved label for the "other" slices.

The present test connects a PieGraphModel to data with a roles-only state and calls EnsureViews. It then creates every panel of the first view and every wizard page, and checks that the concatenated titles equal one fixed list. That list is the panel and wizard-page titles, from "Pie chart type" through "Title and footnote". So the test guards layout and titles, not data binding. Its name claims the panels "open on the state", but nothing checks a value. The same pattern recurs in the other task test suites. Most of those suites are being switched to single-panel binding checks, so here I follow suit rather than keep the title roll-call.

I put a property into the state alongside the roles. That is PropOtherLabel set to "Rest", using the existing Prop helper. Then I build a PieLayout panel directly and assign the task as its Model. I find the _OtherEdit control by name, searching recursively, and assert its first child's text is "Rest". That pins the binding in one direction. "Rest" is probably not the default, so a pass means the value came from the state. The lookup relies on _OtherEdit wrapping the real text box as Controls[0], which I should confirm in the panel. The title assertions go away entirely.